During a race the time label stays still and only shows a value once the race ends, so players cannot see the clock running. Unchecking Sound does not silence a sound that is already playing. Toggling Sound or clicking the finish flag takes the keyboard away from the answer box, which interrupts typing answers.

Right now nothing handles Timer1's Tick, chkSound's CheckedChanged or PictureBox19's Click. The stopwatch stpWatchInfo runs during a race, but lblShowEndTime probably changes only when the race finishes. On each tick I write "Elapsed Seconds: " followed by the whole seconds of stpWatchInfo.Elapsed, truncated with Int. This matches the wording the label gets at the finish, so the running value and the final value look alike and nothing jumps when the race ends. I still need to check that the finish code stops Timer1. Otherwise a late tick would overwrite the final time.

For Sound, clearing the box calls My.Computer.Audio.Stop. Checking it plays nothing new. Either way, focus returns to TextBox1, and the flag click does the same. Tests should pin these down. The label should reach "Elapsed Seconds: 1" after the first answer and stay there after the eighth answer and a short wait. TextBox1 should have focus after each Sound toggle and after a click on the flag.